The test classes for the general library are organised by job codes like "Q2", "Q11" and "Q17". Those codes appear in the class summary and at the start of every test comment, but the test project does not explain them anywhere, so they mean nothing to someone reading the tests now. The wanted result is comments that describe what each group of tests and each test covers in plain words, without the code numbers. The behaviour the tests check stays exactly the same. The same clean-up is wanted across the other test classes that use this labelling.

The summary comment on BibliotecaTests now reads "Jobs Q2 to Q17 of the general library, each through its own entry points, with the slips they showed." Each [Fact] is introduced by a comment that starts with a tag such as "Q2:", "Q9:" or "Q15:" and then describes what the test checks. The descriptions are useful. The tags are not, because a reader has nothing in the test code to map "Q13" or "Q16" to. The numbering also has gaps (there are no Q7 or Q8 tests here), which hints at a list kept outside the tests. The phrase "with the slips they showed" points to some earlier exercise in the same way, and it does not help anyone understand what the tests verify now.

I want each comment to stand on its own. For the individual tests this is simple: I drop the "Qn:" prefix and capitalise the first word of what is left, so "Q2: a slice is deleted…" becomes "A slice is deleted…". For the class summary I can't just strip the tag, because the sentence depends on it. I will rewrite it as a list of what the class actually covers: volumes, images, filters, noise, histograms, Fourier transforms and algebra. I keep "each through its own entry points", since that still says something true about how the tests are written.

I considered another route: keep the codes and add a legend that explains them. That would keep an external numbering scheme alive inside the test project, and the tests would have to stay in sync with it. The descriptive text already in each comment is enough, so removing the tags is the smaller change and the clearer one.

A few cases need care. Some comments run over two lines, such as the ones for FatiaParaBitmap, FiltroMediana, RuidoGaussiano and FFT2DIdaEVolta. Only the first line carries the tag, and the continuation lines stay untouched. One comment starts with a digit ("3x3 and 3x3x3 median filters…"), so nothing needs capitalising there. Another starts with "Image product", which just becomes a capitalised sentence. I must keep all the numbers and quoted facts inside the comments exactly as they are, such as "2 * 0.05 * 100", "2 * 8 * 8", "x + z = 3" and "the median of 1..16 is 9". They describe the assertions, and changing them would make the comments wrong.

The same labelling shows up in the other test classes, so they should change together. VisualizarTests uses L1 to L3, Biblioteca2Tests uses Q18 to Q33, JanelasTests uses Q27, Q28 and Q31 to Q33, and DoseTests uses P4 to P8. Each of them gets the same treatment: the summary line is reworded to say what the class covers, and the tag prefix comes off each test comment. Some tags, such as Q33, appear in more than one class, which is another sign that the codes confuse more than they help. After editing, I should search the test project for any remaining "Q", "P" or "L" code prefixes in comments so none are missed.

No test logic, data or assertion changes. Only comments are edited, so there is nothing new to test. The check is that the test project still builds and the same facts pass as before, which confirms the comment edits did not touch any code by accident.